Several names in this explosion-particle script say something other than what the code does. The field `resetscaleToOne` holds a zero vector, and a comment has to warn readers of this. The private helper `distanceToUnit` is passed straight into every `generateDamage` call, so it gives back a damage value and not a distance. These names confuse anyone changing how blasts hurt buildings, runways, ships and carriers. The wanted result is names that match behaviour, so that no comment is needed to explain them. Gameplay must stay exactly as it is. This goes with similar cleanups of vague names in other scripts.

At present the particle's trigger handler works out which unit was hit from the root tag: building, "runway", "Ship" or "Carrier". It calls that unit's `generateDamage` with the result of `distanceToUnit(other.gameObject)` and the `uniqueId`, then calls `ResetParticle()`. For ships and carriers it also sets `hitDirection` from `direction`. `ResetParticle` sets `life` to zero, the scale to `resetscaleToOne`, the position to `resetPosToZero` and the rotation to `resetRotToZero`. It turns the renderer off and the object inactive. `resetscaleToOne` is really `new Vector3(0,0,0)`, and the comment there admits the name is wrong.

The zero scale is what I want: it keeps a pooled particle invisible until something rescales it. The fault is the name, not the value. So I rename the field to `resetScaleToZero` and cut the comment down to one sentence about why zero is used. Changing the value to one to fit the old name would make reset particles show up, so I reject that. Likewise `distanceToUnit` starts from a distance vector but its result is used only as damage, so I call it `damageToUnit`. I leave its body alone, since only the name is wrong.

Both identifiers are private, so no other script or inspector binding can refer to them. All four call sites of the helper are in this class and each gets the new name. Nothing else in the file should still use the old spellings, and the compiler will catch any I miss. The public fields `damage`, `size`, `direction` and `type` keep their names. Renaming any of them could break serialized values in scenes or prefabs, so they stay as they are.

Since behaviour should not change, a test should pin down three things. After a hit, each unit type gets the same damage value as before for the same distance. A reset particle ends with zero scale, zero position, identity rotation, renderer disabled and object inactive. Ships and carriers still get `hitDirection` set.